The two tree-style base windows (a tree on the left with an upper and a lower grid beside it) do not lay out reliably. They position everything by hand and repeat that work on every resize and splitter move. Dragging either splitter does not resize the neighbouring controls properly, and forms built on these bases may not open at all from the menu. I want the tree, the two grids, the toolbar and the status bar to fill the window and follow resizing and splitter drags. When the tree is hidden, its splitter should disappear with it. Every menu entry backed by these forms should open cleanly.

Right now both tree windows build their controls with no docking apart from spt_H, which docks Top. The toolbar, status bar, tree, spt_V, both grids and panel1 are all created plain. Layout is left to TreeLayout.Arrange, which is called from ShowResize on construction, on every form Resize, and on each SplitterMoved of spt_V and spt_H. Arrange sizes panel1 between the toolbar and the status bar. It forces the tree, grd_Top, spt_H and grd_Bottom to DockStyle.None and then places each one with SetBounds, giving the splitters a fixed 4 pixels or 0 depending on visibility.

That approach works against Splitter. A Splitter resizes the control docked just before it on the same edge, and it only makes sense when docked. As far as I know it also rejects DockStyle.None outright. If so, the chained assignment that sets spt_H.Dock to None probably throws the first time ShowResize runs, which is inside the constructor, so a form on either base would fail to open. Even if it did not throw, an undocked splitter has nothing to push against. Its drag would only move the splitter itself until the SplitterMoved handler put everything back from the old tree width and grid height. The manual approach cannot give the behaviour we want.

So I want to drop the manual arranging and let WinForms docking do the work. The toolbar docks Top and the status bar Bottom. panel1 docks Fill in the form. Inside panel1, the tree and spt_V dock Left, grd_Top and spt_H dock Top, and grd_Bottom docks Fill. This base now also sets Width 140 on the tree and Height 200 on grd_Top, so the starting sizes match the other base, which already had them. With docking, resizing and dragging are handled by the framework. The Resize and SplitterMoved subscriptions become unnecessary and should go, and Arrange has no callers left. That leaves TreeLayout with just the shared Button helper, and its summary should say so.

ShowResize stays as the hook subclasses call after toggling visibility. It now keeps spt_V.Visible equal to tv_Tree.Visible, so hiding the tree does not leave an orphan splitter on the left edge, and then asks panel1 to PerformLayout. I could keep a slimmed-down manual arrange for the hidden-tree case, but docking already collapses a hidden control, so only the splitter's visibility needs to follow the tree.

Docking depends on z-order, so I need to check the order in which children are added to panel1 (not in these hunks). Fill-docked grd_Bottom must be laid out last, and each splitter must sit next to the control it resizes. On the form, Controls.AddRange adds pnl_Filter, panel1, tbr_Toolbar and sbr_StatusBar in that order. That should dock the status bar and toolbar before panel1 fills the rest, while pnl_Filter stays undocked and floats. I also want to look at subclasses that hide grd_Top: spt_H is no longer touched by ShowResize, so it stays visible unless those subclasses hide it themselves. The same edits go into the second tree base, which has the richer toolbar and the flex grids.

For tests, the key point is that every seeded menu entry with a form name opens through SystemClickEvent without any dialog or exception, which catches the constructor failure. Beyond that, a test could open a derived form, hide the tree, call ShowResize, and check that spt_V is hidden and the grids start at the panel's left edge. Another could resize the form and check that grd_Bottom still reaches the panel's bottom and right edges.